The tender document price list and the project amount box show wrong values. Prices that have a fractional part are rounded to whole numbers: 1234567.8 appears as "1,234,568". The project amount with a decimal point gets no thousands separators on its integer part. When loading the tender document price information fails, the error message can come up before the form is ready, or from the wrong context. Prices and amounts should keep their decimal digits and be grouped properly, a zero price should still show as empty ("free"), and the failure message should appear reliably.

The document prices are normalised by stripping commas, parsing to double and re-formatting with "{0:#,#}". That custom format has no fractional section, so .NET rounds to an integer. A price entered as 1234567.8 is stored back as "1,234,568", which quietly changes the money value. The same pattern appears in two places: when the list is first built and when items are refreshed later. Both need the same fix. If I change only one, the value would switch between rounded and unrounded depending on which path ran last. I'll use "#,#.###############", which keeps up to 15 optional fraction digits, roughly what a double can hold. Because every digit placeholder is "#", zero still formats as an empty string, so the existing "empty means free" meaning stays intact. The comment above the first site describes the old rounding and needs updating to match.

The project amount box has a different bug. It splits the text on '.' and passes the integer part, a string, to "{0:#,#}". Format specifiers are ignored for strings, so there is never any grouping. I'll format the truncated numeric value instead, probably the `code` double already parsed in that method (I need to check it holds the same number as the text). I'll use "#,0" rather than "#,#" so an amount like 0.5 keeps its leading "0" and doesn't become ".5". The fractional text after the point is appended unchanged, as it is now.

For the load failure, InitBaseInfo is called straight from the constructor. The indentation around the query suggests the fetch probably runs off the UI thread, which would make a direct FrmMessage.Show unsafe there. I'll marshal the message through Invoke. Invoke needs a window handle, and none exists during construction, so I'll defer InitBaseInfo to a one-shot HandleCreated handler that unsubscribes itself. If the form is disposed before the callback, Invoke throws InvalidOperationException. I'll catch that and still write the log entry, so the failure is recorded either way.

Tests should check that 1234567.8 formats as "1,234,567.8", that whole numbers get no trailing point, and that 0 gives an empty string. For the project amount, an input like 1234567.89 should give "1,234,567.89", and 0.5 should keep "0.5".